The patient wrapper in the business API holds the client-side patient object in a field and internal property named "PatientSessionList", but that member holds a single IPatient, not a list of sessions. The name misleads anyone reading or extending the class, for example when sessions are initialized from it. It should be renamed to say that it is the client patient, with no change in behaviour.

Today the class stores the IPatient passed to SetDemograhicData in m_PatientSessionList, and it exposes it through the internal PatientSessionList property with a getter and setter. InitializeSessions casts that field to PatientData and copies its Sessions into a new Sessions collection. If the cast fails it uses an empty list instead. Nothing about the value is a session list. It is the patient object that the sessions come from, and the name hides that. I'm renaming both the field and the property to ClientPatient. That fits next to m_ClientSessionModuleList and says what is held. The same value is also assigned to Ipatient, so the two references stay distinct but both point to the patient.

This is a pure rename. The NoInlining attributes on the accessors and the null fallback in InitializeSessions stay exactly as they are. Since the property is internal, every caller in this assembly that reads or sets PatientSessionList has to be updated to ClientPatient. I still need to search the project for those uses, including any reflection or string-based access that the compiler would not catch. The other cleanups going in alongside this one (a redundant cast, a redundant namespace alias, a parameter rename, a misplaced doc comment) are cosmetic as well. A test only needs to confirm that setting demographic data and then reading ClientPatient returns the same instance, and that sessions are still built from a PatientData instance.